The UserSecret helper carries redundant `(string?)null` casts in the ternaries of its protect and unprotect methods. This adds noise and may draw style/nullability analyzer hints. The tidy-up belongs with a wider cleanup pass on the launcher. It must not change any behaviour.

Both methods in UserSecret end the same way. They run the DPAPI wrapper `Run`, then return either null or the converted result. One uses `Convert.ToBase64String`, the other `Encoding.UTF8.GetString`. The null branch is written as `(string?)null`. With a nullable-returning signature and a string in the other branch, C# infers the conditional's type from the string operand without the cast. Under nullable annotations the result comes out as `string?` anyway. So the cast is pure clutter and probably trips an IDE "remove unnecessary cast" suggestion.

I'm dropping the cast rather than rewriting to `if (dataBlob is null) return null;` early returns. That keeps each method's shape intact. The empty-input early return, the try/catch in the unprotect path and the Base64 decoding all stay exactly as they are. The same cleanup pass touches naming elsewhere, such as the handle grouping and the Hero2008 flags in the shell view model. That work is independent of this file. A round-trip test is enough here: protecting then unprotecting a string returns it unchanged, and empty input still yields null.